In the phone test harness, scrolling a list jumps straight to its last item, and waiting for idle ignores work the app runs off the main thread. Screens that load more items as the list scrolls, like the inbox fetching older messages, never get exercised the way a real phone would. A test that scrolls the inbox to its end cannot reliably see the older messages. Scrolling should report each index on the way down, as a phone does. Waiting for idle should also cover the app's background work, so tests don't check the screen too early.

Right now WaitIdle loops until three things hold: no HTTP request is in flight, the last HTTP activity is at least quietMs old, and Instrumentation.WaitForIdleSync reports the main thread quiet. It gives up after a minute. Nothing looks at the thread pool. Once the API client continues after an await on a pool thread, the harness can call the app idle while that continuation is still mapping data and posting back to the UI. The other side of this is an added Task.Yield after SendAsync in the service client, so a response from the local server never finishes synchronously inside the call. That makes work after an await more likely to land off the calling thread, and the wait has to notice it.

I can't just wait for zero busy pool threads, because the runtime and the test runner keep some pool threads busy on their own. So I sample busy threads as max minus available from GetMaxThreads and GetAvailableThreads. I track the fewest seen during this wait as the baseline. When a sample differs from that fewest, after the first sample, I restamp poolWork. Idle then also needs quietMs since the pool last moved. One edge case: a new lower minimum also counts as activity, which is fine because it means work just finished. The one-minute cap stays.

Scroll used to send a single Scrolled event with LastVisibleItemIndex at count minus 1. App code that watches for the last item coming close, or that tracks thresholds, can behave differently from a real device when it sees only that jump. I'll fire one event per index from 0 to count minus 1 instead. The new inbox test pins this down: with 14 notes, Note 02 is not on screen at first. After "scroll list", all 14 notes show.